When the user picks a background or base image, both handlers check whether the temp copy already exists before copying it. Each copy already gets a freshly generated unique name, so the check is redundant clutter. The file should simply be copied.

Both handlers build `nome` as `Guid.NewGuid() + "_" + _dialog.SafeFileName`. They then guard `File.Copy` into `C:/Windows/Temp/` with `File.Exists`. A new GUID is generated on every pick, so the destination path essentially never already exists. The guard can never usefully skip the copy. If it ever did, the `AlterarFundo`/`AlterarBase` calls would point at some other file rather than the one the user just chose. Dropping the check and copying unconditionally makes the intent plain.

I keep the two-argument `File.Copy` without overwrite. In the near-impossible case of a name collision it throws rather than silently clobbering a file. The rest of the flow, including `caminho2` and the updates to `UserCaneca`, `UserCamiseta` and `UserBody`, stays the same. A test should confirm that picking the same source image twice produces two distinct temp copies and that both the fundo and base paths still copy and apply the image.